There is no test that the tutorial steps unlock in the right order as the main hero levels up. The intended order is Default, then Lev3, Lev5, Lev8 and Lev10, each offered once the hero's total level reaches it and until it is marked done. A slip in that logic would show new players the wrong tutorial or skip one. I want a test that pins this order down. The new-player login sequence and a helper that finds a live behaviour are also copied between test classes, and that setup should live in one shared place.

StoryTests inherits from GameTest and builds its own starting state. It has a private static Live<T> that searches EngineLoop.ActiveBehaviours() for the first behaviour of type T. The prologue test starts the server, loads SceneIntro, calls ButtonActoinLoginGuest on the login controller, and waits up to 10 seconds for ScenePrologue. Every test that needs a fresh player has to repeat that sequence. The settings tests I am writing next need the same lookup plus a player already in the village, so I want one PlayerTest base that offers Live<T>, NewPlayer, VillagePlayer and probably a Reached(scene) check. StoryTests then drops its own copy of Live and calls NewPlayer() where it used to log in by hand. The rest of the prologue test stays as it is.

For the tutorial ordering, driving real battles until the hero levels up would be slow and fragile. csTutorialManager.CheckTutorialState and SetTutorialDone can be called directly, and csHeroInfoManager.AddValueHeroInfo can raise the level, so the test works on state alone. A fresh player should see EnableTutoralState_Default. Once Default is marked done, the state should be EnableTutoralState_Nothing, because the hero has not reached the level 3 threshold yet. After adding 8 to Hero_56's LEV, the steps should come back one at a time: Lev3, then Lev5 once Lev3 is done, then Lev8 once Lev5 is done.

The last check is the edge case I care about. After Lev8 is done, the state must be Nothing, not Lev10. Only 8 levels were added, so the total probably stays below the Lev10 threshold. That checks both the upper bound and the rule that each step needs its level reached. It rests on Hero_56 being the hero whose level counts, and on a new player starting at a low enough level. I still need to check both against the hero data. Marking each step done in turn also shows that a finished step is never offered again.

Like the other tests, this one ends by asserting that EngineLoop.Exceptions is empty, so a hidden error during the state changes fails the test. The prologue test keeps its own final checks after the move to NewPlayer. Those are that GetStoryModeType reads "DONE", that the tutorial state is Default, and that no exceptions were raised. Together they confirm that the shared setup reaches the prologue the same way the inline login did.